The main window has to serve the new shared main-view contract, the one the controller, the utilities and the plug-ins use, just as the other main view does. Today it cannot take frames straight from a device's image-ready event. It also cannot show the device pipeline's profile text in the debug overlay, reset the live view after a format or rate change, or follow the device's SmoothMotion switch. Separately, toggling a filter leaves its checkbox in the filter list showing the opposite of the filter's real state, which misleads users.

This view already has the building blocks. UpdateImage takes an image descriptor, UpdateOverlayParams takes an ImageTransformParameters, and scrollZoomWindow1 has a State. The contract, however, also expects an UpdateImage overload for ImageReadyEventArgs plus a frame time, a string overlay overload, ResetLiveView, and a settable SmoothMotionEnabled. I want to mirror the members the other main view gets, so both behave alike. The event overload just forwards e.Image; the live view draws frames as they come, so the frame time goes unused. The string overload builds parameters from model.Device?.Source, so a missing device passes null rather than throwing, then adds the text as an overlay line and reuses the existing path. ResetLiveView sets scrollZoomWindow1.State to ScrollZoomWindow.ViewState.Live, which makes the view wait for the next frame. SmoothMotionEnabled only stores the value, with a private getter, since this view has no smoothing to switch.

Once the shared types are in scope, the bare ImageSource in the UpdatePropertyDialog signatures probably no longer resolves to the ImageSource namespace inside RenbeTo.Net. I qualify both the PropertyInterface and PropertyID overloads with global:: so they keep meaning the device-property types.

The filter-list bug sits in the callback that re-syncs checkedListBox1 after a filter changes. It finds the item by name and calls SetItemChecked with !currentFilter.Enabled, so the box always shows the inverse. Passing Enabled directly fixes it. _skipFilterCheckedEvent still guards against re-entry. A test should enable and disable a filter and check that the box matches Enabled each time. It should also confirm that the overlay string shows up with no device open, and that ResetLiveView leaves the view in the Live state.